When a realtime session expires in the middle of a request, the backend relay sends an error with code `session_expired` in reply to the request. The player's request should not fail when that happens. The transport should open a fresh session, send the same request again exactly once, and return the answer from the new session. Nothing currently checks this end to end through the real auth and connect path. A regression could therefore quietly turn expiry into a visible failure, or into an endless reconnect loop. I want a test that fixes this behaviour in place.

The existing tests in this class cover things like bringing a `BackendHost` up and down and waiting on `AIManager.AiReady`. None of them go through `RealTimeTransport`. Whatever the transport does today when the server answers `response.create` with a `session_expired` error, nothing holds it there. I don't want to depend on reading the transport's error handling. I want a test that states the contract from the outside: one expiry means one reconnect, one retry, and the caller gets the second answer.

The test only means something if it goes through the real `Connect` and `Send` path. Mocking the transport's socket layer would miss that. So I'll run a small in-process relay on an `HttpListener`. It answers `/public/backend-url` with its own URL, so `BackendAuthProvider.InitializeAsync` resolves to it. It accepts websocket upgrades and returns 404 for anything else. To get a free port, I'll open a `TcpListener` on loopback port 0, read the port it was given, and stop it before registering the prefix. There's a small window where another process could take that port, but it's good enough here. I'll point `OutsideHosts.BackendUrl` at the relay and `Application.DataRoot` at a temp directory so nothing leaks between tests. The work runs inside the existing `OnLoop` helper, the same way the other async tests in this class run.

Each websocket session starts by sending `session.created` with an id that carries a per-connection counter. It answers `session.update` with `session.updated`, because the transport probably waits for that during setup. It ignores everything else except `response.create`. Both counters go up through `Interlocked.Increment`, since every session runs on its own `Task.Run`. On the first connection, every response request gets the `session_expired` error back with type `invalid_request_error`. From the second connection on, the relay sends a `response.output_item.done` message whose text is "answer n", then `response.done`. Here n is the global count of response requests.

That numbering is the part that carries the test. If the caller gets back "answer 2", the retry happened, and it landed after exactly one failed attempt. I also assert that `Connections` is 2 and `ResponseRequests` is 2. Together these rule out three wrong behaviours. If the error bubbles straight up, the text never arrives. If the transport retries on the same dead session, the first session errors again and no answer arrives. If it retries more than once, either counter goes past 2. The test also disconnects after the call, so the session loop exits cleanly on the close frame or on a `WebSocketException`.

The file needs `System.Net` for `HttpListener` and `IPEndPoint`, and `System.Net.WebSockets` for the socket types. JSON goes through `JObject`, written with `Formatting.None`. The relay's `Dispose` closes the listener. That makes `GetContextAsync` throw, and the accept loop returns. No production code changes here.

One thing I still need to check is that `RealTimeTransport` really treats `session_expired` as a reason to reconnect, and that `useDirect: true` goes through the backend URL the way I expect. If it doesn't, this test will fail and point at the gap, which is the point of writing it.